The roof-drawing loader still calls the mounting-system classes through their old, custom reading method and sets the Obrotor subtype through a dedicated setter call. The mounting-system classes are moving to the standard XML reading entry point, with the Obrotor subtype exposed as an ordinary settable property. The loader should go through those members so every mounting-system type is read the same way. The behaviour must not change: Calnovia, MelvaTo_OneFitsAll, Obrotor and reflection-created types must load as before, and the Obrotor subtype must still follow the name in the "Typ" attribute.

The loader creates the mounting system in several ways. A type resolved by reflection is instantiated through InvokeMember with BindingFlags.CreateInstance. Calnovia and MelvaTo_OneFitsAll are matched by exact comparison of the "Typ" attribute. Any name containing "Obrotor" is matched by substring. Each branch then calls Read_Gestell on the new object with the same reader. In the Obrotor branch, the attribute is kept in gestellTypName. After reading, if the name contains "Aufstaenderung_Mach1" or "Aufstaenderung_OstWest", the loader calls SetGestellTyp with the matching Global.Obrotor.Typ.Gestellsystem value.

The mounting-system classes are moving their reading logic to ReadXml, probably to follow the usual XML-serialization convention. Obrotor exposes its subtype as a writable GsysArt property instead of a setter method. That means all four Read_Gestell call sites, including the reflection path, have to call ReadXml. The two SetGestellTyp calls become assignments to GsysArt. I considered keeping Read_Gestell as a thin forwarder on the base class so this loader could stay untouched. I'd rather not keep two entry points for the same job, because any class that overrides only one of them would drift from the other.

Order matters. GsysArt must still be assigned after ReadXml returns, or the read would overwrite the subtype taken from the name. For an Obrotor name containing neither fragment, nothing is assigned. I'll update the comment to say such an object keeps the GsysArt it read. That assumes Obrotor's ReadXml actually reads GsysArt from the XML, and I still need to check that in the Obrotor class. If it doesn't, those objects keep whatever default the constructor sets. The exact-match checks for Calnovia and MelvaTo_OneFitsAll still come before the "Obrotor" substring test, and the reflection branch still depends on a public parameterless constructor, so neither changes.

Beyond this file, every other caller of Read_Gestell or SetGestellTyp needs checking. Every BaseGestellsystem subclass needs to implement or override ReadXml, including the types reached by reflection. Tests should load each kind of mounting system from XML and confirm its data comes through. They should also pin the Obrotor cases: a name with "Aufstaenderung_Mach1" ends with AUFSTAENDERUNG_MACH1, a name with "Aufstaenderung_OstWest" ends with AUFSTAENDERUNG_OST_WEST_MACH1_FASTWEST, and any other Obrotor name keeps the subtype stored in the XML.